Today, after choosing a measuring environment in the start dialog, the program just exits with 0, and the main window never opens. Picking an environment should lead into the main window with its pages and start page. Cancelling the dialog should still end the program.

Right now Main runs the service registrators through ServiceUtil.GetAlignableService, shows the StartForm with a GMachineResolver, and returns 0 whether or not an environment was picked. The comment says outright that the start ends there "for now". What is missing is the hand-off to the kernel. I need to read StartForm.SelectedEnvName before the using block disposes the form, so I capture it in a local. An empty or null name means the user cancelled, which keeps the 0 exit. Otherwise Main returns KernelStart.Run("Apl"), so the kernel's exit code becomes the program's.

I keep the choice of environment in the Program class and leave the main window's life to the kernel. That way Program stays a thin start, and a test can drive KernelStart.Run directly on its own thread. Tests that call GQ6Static.InitInst probably need the install directory set first, through KernelStart.SetInstDir, because they no longer go through this start. A test should run KernelStart.Run on a worker thread and wait on KernelStart.Started. It should check that the main window's pages exist, press Enter on the start page, wait for MainLSE to be waiting for the user, then close the window and expect 0 back.